Buying a coin-priced item in the shop does not work properly today. With no cash and enough coins, the purchase seems to check or charge cash instead of coins. Coin items should cost only coins, leave the cash untouched, and end up owned and equipped like cash purchases.

The shop already covers cash purchases: BuyWithCashOwnsEquipsAndGivesAmmo buys Item_0_1 and checks ownership, equipping and ammo. The buy path probably assumes every item is paid in cash. It checks affordability against the cash balance and deducts from it. So a player with 0 cash and 50 coins probably cannot buy an item on Tab2, or the wrong balance is charged. I plan to have the Buy handler read the currency from the selected item's own price. It should then check and deduct only that balance. A second handler per tab would duplicate the owning and equipping logic. Keying on the item keeps one path.

The ownership, equipped state and sprite refresh after a successful buy should be the same for both currencies. Only the balance that is checked and spent should differ. An item priced in coins must never touch cash, even when cash is zero. A test should start from Saved(0, 50), buy Item_2_1 and check three things: cashText stays 0, coinText drops to 30, and the item shows board_weapon_own with icon_equipped.